The navigation test that clicks every button except Home expects exactly seven buttons in a fixed order, including Hardware and Extras. Those two only appear when one of their functions is available to the printer and the logged-in user, so the test fails wherever that is not the case. It should still check that each shown button opens the right panel, and that the other buttons appear in their order.

Right now the test walks `form.NavigationBar.Buttons()`, skipping Home. It clicks each one inside `ClosingMessages` and records "tag:panel type name" strings. At the end it compares them to one seven-entry array. That bakes in the assumption that Hardware and Extras are always present. In fact their visibility depends on which functions the printer and user have, which probably varies with the setup the test runs under. I could force rights in the test setup so both buttons always appear. That would tie this test to permission plumbing it is not about. I could also drop the two from the expected array, but then the test fails as soon as they do show.

Instead I keep a map from tag to expected panel name: PrintMode to SelectFormat, Status to StatusPanel, and so on. I assert the panel right after each click, so Hardware and Extras are still checked whenever they appear. An unexpected tag throws on the lookup, so a new button can't slip through silently. Separately I collect the tags and assert that, with Hardware and Extras filtered out, the order is exactly PrintMode, Status, PrintFormat, Management, PrintLoaded. The test does not require the two optional buttons to be absent. A short comment explains why they are excluded.